The collections API has renamed its enum members: MapType.Map becomes Object, UnitType.HsbLength and LengthOrDistance become Length, and QuaderSide and the transformation and scale types get new names too. FastenerAssemblyEnt.ToMap still uses the old names, so it needs updating so the library builds and serializes as before.

FastenerAssemblyEnt.ToMap builds its HsbMap with MapType.Map and tags HoldingDistance with UnitType.HsbLength. Those enum members are being renamed across lordaLio.Collections. The ExtrProfile map is moving to MapType.Object and UnitType.Length, and marker and notch code is moving from LengthOrDistance to Length. So this file has to follow, or it breaks once the old members are gone. The fix is a straight rename. I keep the key names, the MAV value, the order of entries, the UnitSystem assignment and the AddCoordSys call as they are, because the serialized shape must not change.

I should still check that Object really stands for the same kind of map that Map did. I also need to confirm that Length converts values exactly the way HsbLength did, because HoldingDistance has to keep scaling with the unit system. A round-trip test should pin this down. It would write the map, read it back, and check that HoldingDistance and the other keys stay the same, including when the unit systems differ.